When the server info request used to build a server's web access link fails, the exception escapes and stops the whole operation. A failed lookup for one server should be logged and treated like "no result", so the rest of the processing carries on.

Right now the code builds the versioned "/servers/info" URL and calls GetWebAccessLink directly. If that call throws (probably on a network error, a timeout or a bad response), nothing around it in this block catches the exception. The method unwinds before it reaches the serverItemResult null check that already handles a missing result. That null check suggests the intended behaviour: with no result, the "https://" link is not built from the returned port and execution moves on.

So I'll declare serverItemResult as a ServerItemResult initialised to null, wrap only the GetWebAccessLink call in a try/catch, and log through Utilities.WriteLogException with the current method name. A throw then falls through the same null path as an empty answer. Keeping the try narrow avoids hiding failures in the link-building code that follows. A test should make GetWebAccessLink throw and check that no exception escapes, that the link is not built from the result, and that one log entry is written.